When a work-area response line runs to the full line length, parsing drops the last character. Either the tail of the activity description (when the terminal truncates it) or the final digit of the Net value goes missing. Parsed work-area data should keep every character up to the end of the line, so the reported values are complete.

The parser walks each work-area line with a running index. The activity description's length is capped at the smaller of activityPosition and maximumCharacters minus index. The Net field takes maximumCharacters minus index characters from the current index. That is off by one if maximumCharacters is the last valid zero-based position rather than the line length. I infer this from the symptom of losing exactly one trailing character. I still need to check where maximumCharacters is assigned to be sure it is length minus one. If it were the length itself, adding one would make Substring throw. So the fix is to add one in both places, giving the count of characters from index through the last position inclusive. I keep the min-against-activityPosition structure so that a short truncated line still limits the substring.

Tests should cover three cases. A full-length line whose Net has the maximum six characters should return all of them. A truncated line should return the activity description through its last character. A line where activityPosition is the binding limit should behave as before. The existing comment notes that index may pass the line length after the activity step, so a check that a short line does not throw is worthwhile.